Opening a notes page in the full-screen editor and closing it again should leave the page text exactly as typed. Today the round trip can alter the text, even with no edits made in full screen. Users need to trust that the full-screen view never rewrites their notes.

fFullScreen copies the page into its own richText by reading rich[0] through a RichTextBox cast. On exit it writes the text back through the same cast unless the dialog result is No. The page control is a RichTextBoxEx. My guess is that RichTextBoxEx hides Rtf instead of overriding it, so a base-typed cast bypasses its handling of the text. I will type myTextParent as RichTextBoxEx and do the write-back through a RichTextBoxEx cast, so the page control's own setter runs. I am not changing the dialog or the full-screen control itself.

That setter probably expects the control to have a parent or a handle. So the formatting test that builds a RichTextBoxEx with an Rtf initializer needs a change: it should add the copy to box.Parent first and set Rtf after that. B10 should cover the round trip with no edits. It opens full screen with F11 from main, closes it with F11, then asserts notebook.richText.Text still equals "one\ntwoxx".